Static fields in the Telbeno.Lmo code use an `s_` prefix, for example the lazy singleton holders behind `TelbenoConfigurationInstance`, `Jurisdictions` and `Preferences.Current`. That is out of line with the underscore-only naming wanted for private static fields. Rename them so the codebase follows one convention, with no change in behaviour.

Today `TelbenoConfiguration` holds its singleton in a private static readonly `Lazy<TelbenoConfiguration>` called `s_instance`, and the `TelbenoConfigurationInstance` getter returns `s_instance.Value`. The same pattern appears as `s_jurisdictions` for `Jurisdictions` and `s_current` for `Preferences.Current`. Only the `s_` prefix clashes with the wanted style. I rename each field to a plain underscore form (`_instance`, `_jurisdictions`, `_current`) and update the single getter that reads it. The lazy factories and the public property names stay the same, so callers see nothing different.

I am leaving `m_root` and other `m_` instance fields as they are. Those are a separate convention, and this task covers only the static `s_` ones. The fields are private, so nothing outside each class can refer to them. Still, other files in the project probably carry `s_` fields too, and a search should catch them all. Reflection-based access by name is unlikely, but I should check for it. Tests need nothing new beyond a clean build and the existing singleton behaviour.